In FindFight, the opponent's matchmaking score and SDW are stored in fields named as if they were the local player's own values. That makes the code misleading and risks someone using the opponent's numbers as the player's. The field names should say what they hold.

When a match is found, the handler that fills NameText takes the opponent's RecvName, Address, mmr and Sdw. It stores the name in strOtherName, but it puts mmr and Sdw into iMymmr and fMysdw. The "My" prefix suggests the local player's rating, yet these fields hold the other side's values. Anyone who later reads them for result screens or rating changes could easily mix up the two players. The data flow itself is fine. The problem is only the naming, so a rename is the right fix rather than any change to behaviour. I'm choosing iOtherMmr and fOtherSdw to match the existing strOtherName convention.

Other code that reads iMymmr or fMysdw probably still needs a look. That includes other methods in this class and any place that reflects on or serializes these private fields. Each of those needs updating, or it will fail to compile or quietly lose data. No behaviour changes, so a test only needs to confirm that the found-match handler still stores the received mmr and Sdw values.